Decompress2DataTable and Decompress2DataSet in EvnoLin.Platform check for, and create if missing, a hard-coded Windows XP Administrator temp folder. On machines without that profile layout, or where the user cannot write there, this is wrong. The methods should use the current user's temp location instead.

Right now both decompression methods begin by checking whether "C:\Documents and Settings\Administrator\Local Settings\Temp" exists, and they create it if it doesn't. That path only fits an XP-era machine with an Administrator profile. On newer Windows, or under any other account, the code either creates a stray folder under C:\ or fails when it lacks permission. It does this before the null check on byt, so the folder work runs even when there is nothing to decompress.

I'll swap the literal for Path.GetTempPath() in both places. That gives the temp directory for the current user and environment, and it is almost always there already, so the existence check turns into a cheap safeguard. I'm keeping the order and structure the same. Other places in the project may repeat the same literal and still need a look. A test should run both methods as a non-Administrator user and confirm that they return null for null input without throwing.